The race test for the selected pet does not cover how a pet gets called in play. It brings the owl in hidden, then simply calls the pet controller's run directly. In the game, the horn pick-up summons the pet. We want the test to drive the real path. The horn should be weighted in for spawning while a pet waits. A vehicle taking it should make the owl show and run. After that, the horn should no longer be weighted in. This keeps the horn-to-pet link from breaking silently.

Today the test builds the race scene and selects the owl through the PetManager and PetServer path. It checks that the owl arrives inactive under the controller's root with hasPetRun false. Then it calls controller.Run() by hand and asserts that the owl is active, isPetRunning holds, and lastRunningPet is Owl. That proves the controller works. It proves nothing about what triggers it. In play, the horn powerup is the trigger, and its probabilityFactor is probably meant to depend on whether a pet is waiting. None of that is exercised, so the test name and comment describe a shortcut.

I'll replace the direct call with the horn route. I set the manager's _petController to this controller so the horn finds it. I load the Horn prefab and give its recycler slave a BoxCollider2D so trigger contact works. I call InitPrefab and pop an instance from a ComponentPool<BasePowerup> under the world builder. Then I Init and OnSpawn the instance. ComponentPool lives in DALRITRO.Utilities, so that using is needed. Before the take, I assert that probabilityFactor on the prefab is 1, since a pet is waiting. Then I make a taker: a GameObject tagged CollectableTaker, with a collider and a VehicleCollectableTaker whose _vehicle is the manager's vehicle. I send OnTriggerEnter2D to the horn with it. Going through the trigger rather than a direct collect call keeps the tag check and the vehicle lookup in the path under test.

After the take, the existing assertions still apply. I add that probabilityFactor falls to 0, because the pet has run and the horn has nothing left to call. The later engine-loop steps stay as they are. I rename the test and its comment to say the horn calls the pet.